The per-user credential cache file lands in an oddly named path, with "PINsafeGINA" repeated and no separator before the file name. It should sit at CommonApplicationData\PINsafeGINA\PINsafe_<user>.cache, so the file is where anyone looking for it expects, and the test should expect the same.

The cache path comes from string.Format with CACHE_FILE_TEMPLATE, given applicationDataFolder, APPDATA_FOLDER and the username folder. That puts "\PINsafeGINA" in a second time, right against the file name, so the file ends up as ...\PINsafeGINA\PINsafeGINAPINsafe_<user>.cache. The test that writes a cache file by hand builds that same odd name, and its comment says the folder appears twice. I am passing "\\" instead of APPDATA_FOLDER as the second argument. That gives a plain separator and keeps the template and the other callers as they are. Rewriting the template would probably work too, but it is a wider change. CheckCacheFolder still makes the folder.

Files under the old name will no longer be found, so any cached credentials already on disk are probably lost. I still need to check whether migrating them matters. In the test, cacheFile becomes ...\PINsafeGINA\PINsafe_cachetest.cache, and the comment now says the folder appears once and the file name starts with a backslash. The test then confirms that the strings and the lock read back, and that unlock and delete work at the corrected path.